The trial notice in the mail search window is only checked by building that window directly with the trial switch on. That does not prove that a user who starts the program in trial mode and opens the filter window from the main window gets the same behaviour. I want the existing test to follow the user's path instead: main window, add a sample archive, press Filter, search, tick a result, try each save action. Each save attempt should show the trial notice rather than write anything, and the search-complete message should appear first.

Right now the test calls `Open(true)`. That helper builds a `MailSearchForm` with the trial flag, shows it, and ticks only the Inbox and Sent Items folders. The test then fills "To", runs the search, checks the first item in `auiList` and clicks the menu items. It asserts that everything after the first shown window is six `NoticeDialog`s. Because the form is built by hand, nothing checks the trial state that `MainForm` passes along when it opens the filter window itself.

I will build a `MainForm`, call `AddArchives` with the sample and click "filterButton". The main form creates the search window, so I can't pass it through `Open`. I'll move the folder-ticking out of `Open` into a static `TickMailFolders` that takes an existing form and returns it. `Open` keeps its behaviour by calling it, and the new path calls it from a `Ui.On<MailSearchForm>` handler. The window is probably shown modally, so all the work happens inside that handler, and it must close the form at the end or the click never returns. The assertion then goes after the click, once the handler has run. I also dispose `mainForm` explicitly, since it sits outside the `using`.

The test should pin down the full order of `ui.Shown`. First comes "MailSearchForm". Then comes the message box, whose text is "6" followed by `StringResources.Txt_Int_FilterCompletedMsg`. Then come exactly six `NoticeDialog`s, one for each save action. The test name changes to say the trial holds from the start, and the export trial test probably needs the same rework.